In the upgrade panel's next/previous navigation, the card that slides out is held in a local named `tmp`. The tween's completion callback later compares it with the current target to decide whether to hide it, so a vague name makes that logic hard to follow. Rename it so its role as the outgoing panel is obvious. Behaviour must stay exactly the same. This is part of a wider readability pass over the UI scripts.

In both SetNextTarget and SetBeforeTarget I take UpgradePanels[targetIndex] into a local before targetIndex changes. I slide it out with DOAnchorPosX, to 1242 or -1242 over CameraMoveDur. In OnComplete I hide it only if UpgradePanels[targetIndex] is no longer that same panel, because a quick second move can bring it back. That check only works because the lambda captures the panel object, not the index, and the name `tmp` hides that. I'm renaming it to `oldPanel` in both methods. I'm keeping the capture-and-compare structure. Capturing the index instead would read the wrong element once targetIndex has changed.

This is a pure rename. The tween targets, durations, the wrap logic after `before = targetIndex` and the comparison itself all stay as they are. I'll rename every use inside each lambda so nothing still points at the old name. The other files in this pass get similar name and expression cleanups. There is nothing to add for tests beyond confirming that it compiles. If there is a check, it should still show that a rapid next-then-back leaves the returning panel active.